The themed-click test decides whether a click repainted the sample by comparing the screen against a reference bitmap taken another way. Differences in how that reference was captured can count as "changed". The test should detect only the repaint that the click itself causes.

Right now the test selects the third tab of Office2003ControlParts and pumps messages. It then raises OnClick on themed and checks that Checked is set. After pumping again, it copies the sample's area from the screen into a new bitmap. It compares the pixels in the 10–35 by 40–65 block against classic. Since classic is probably not a screen capture of that same moment, any gap between the two capture paths can make changed true, even when the click repainted nothing. The assertion ties changed to ThemeCoreAPI.IsThemeActive(), so that noise breaks the unthemed case.

I will take one screen capture of sample just before the click and another after it. Both are taken the same way, so the only difference between them is what the click repainted. The capture code is now used twice, so I am moving it into a shared helper on Ui that returns what the screen shows of a control. The pixel window and the final assertion stay the same.